Several tests build a one-page PDF by hand. Each repeats the same catalog, page tree, page and content-stream objects and differs only in the page entries, the content and any extra objects. The repetition hides what each test is about, and a mistake in a hand-typed length or object reference is easy to make and hard to spot. The same pattern appears in tests in other files. I want a single shared way to build such a file, so that each test states only what is particular to it, and these tests should keep checking exactly what they check now.

Today each of these tests calls DocumentJobTests.Pdf with an array of object strings. The first four entries almost never vary: a catalog pointing to 2 0 R, a Pages node with Kids [3 0 R] and Count 1, a page with Parent 2 0 R plus some entries, and a content stream as object 4 with its /Length taken from the content string. Further objects, such as forms or images, follow as object 5 and up and are referenced by number in the page resources. Only the MediaBox, the resources, the content and those extra objects really differ between tests.

So I will add a helper next to Pdf in DocumentJobTests. It takes the page entries as a string, the content, and any further objects as params, and it concatenates the fixed four with the extras before calling Pdf. Putting it beside Pdf, rather than in this test class, lets the text-extraction test in another file use it too. That test builds the same one-page shape with a font resource. Because the extras stay positional, their numbers still start at 5 in the order given, so existing references such as /Fm0 5 0 R, /A 5 0 R and /SMask 7 0 R keep resolving to the same objects. The helper uses Concat, so I need to check that the file has the Linq import.

A few differences need thought. Some tests write /Contents [4 0 R] as an array and others write a direct 4 0 R. The helper will always use the direct reference. A one-element array and a single stream mean the same content, and these tests are about marked content, fill rules, colour conversion and inline images, not about how Contents is written. The page entries also come before /Contents instead of after it, but key order in a dictionary carries no meaning.

The Lab image test hard-codes /Length 45 for its content. The helper computes the length from the string. I count 45 characters in that content, so nothing changes, and the length can no longer drift from the text.

The pattern colour space test has no Contents entry at all. Through the helper it will get an empty content stream with length 0. The test only reads a colour-space resource off the page, so an empty stream should not matter. Still, this is a real change to the file that test builds, and I should make sure the loader accepts a zero-length stream without complaint.

I don't plan to add new assertions. The point is that every rewritten test still passes with the same expectations: MCID 7 on the form's path, the even-odd rules, the soft and stencil masks surviving gray, rgb and cmyk conversion, the inline image rewritten at 8 bits, the fill colour after g and sc, and the pattern's underlying CMYK space. If any of them changes, the helper has built a file that differs in a way that matters. The helper's doc comment should say that the page is object 3, the content is object 4, and extras start at 5, since callers depend on that numbering.